Several editing paths in the app misbehave, and they need tests that drive the real UI.

A letter typed in the coordinate panel throws an error instead of being reported. The line sketch does not follow the cursor. A polygon can be finished with only two vertices. In the geometry tab, deleting a part nested inside a collection throws away the collection's other parts, and removing a hole's first vertex leaves the hole open.

The wanted outcome: each of these behaves correctly, and the end-to-end tests cover them. The tests should also cover refused edit starts, failed saves and shared vertices.

Today the coordinate panel reads its two text boxes with Double.Parse in OK, in Pan and when opening the coordinates dialog, so any non-number throws. I want one helper that returns null for a bad field. OK and Pan then show Mensagens.CoordenadasInvalidas and return, keeping the panel open. The dialog gets that null point and opens empty. In the test I type "vinte" and press OK, then open the dialog. The response handler records "FrmCoordenadas " plus the text box content, so the message list can pin both the invalid-coordinates message and the empty dialog, before the azimuth error that was already asserted.

The line tool appends each clicked vertex at the end, so the sketch has no cursor point for MouseMove to move. I want the first click to seed the preview with the point twice, one copy serving as the cursor. Later clicks insert before that last point. Concluir then needs more than two entries, and undo needs more than three and removes the entry before the cursor.

The polygon ring already holds cursor and closing points. Its threshold of more than two entries is true after the first click, so it must become more than four, meaning three clicked vertices. The tests move the mouse and check the four sketch vertices, and assert Concluir is disabled after two polygon clicks.

In the geometry tab, deleting a part from a multi-geometry with one part left replaces row.Geometry with that part. That is right when the multi-geometry is the feature itself. When it sits inside a GEOMETRYCOLLECTION, it wipes the sibling linestring. So I collapse only when geom1 is row.Geometry. After the tree is rebuilt I select its root, as DoEdit does, so the vertex list and buttons follow.

Removing a ring's vertex currently uses the plain line minimum of more than two. It also leaves the closing point pointing at the old start. A LinearRing needs more than four vertices before one can go, and afterwards the new start is copied onto its end point. The add path probably needs a look too. For a line, the new vertex should go after the chosen one. For a ring with no vertex chosen, it should go before the closing vertex.

The geometry tab test hosts the control in a bare form. It feeds the coordinates dialog from a queue holding 150, 3 and 9, so it can check three things. On a line, a point is added after the last-but-one vertex. On a hole, 3 3 is added and then the first vertex is removed, giving (2 4, 4 4, 3 3, 2 4). On the collection, only its second polygon goes. After that, with only the collection root selected, Add must open no dialog, and the queue must still hold one value.

The remaining tests extend existing scenarios. The first checks that a start refused by an OnIniciaEdicao handler leaves EmEdicao false. It then blocks the save by putting a directory at the pontos_tmp.dbf path. Toggling edit off must then report Mensagens.ErroGravarAlteracoes and keep editing on with the deletion intact, so that once the directory is removed, Termina writes it. The second moves an existing point through FNovaGeom before drawing a new one, and checks the new feature's unset DATA stays null. The third adds a vertex on the second part of a multilinestring. The fourth drags a vertex onto another polygon's vertex and removes it, expecting both rings to lose it.